Files imported as attachments (ImportNewFiles with CreateItem off and a ParentFolder given) are archived under the "DocumentId.extension" name, but they never show up in the invoice's folder. The parent folder the caller passes is only written to a debug log, so the attachment row is not tied to any invoice. A user who attaches a delivery note to an invoice cannot find it with that invoice afterwards. Attached files should be listed in the chosen folder and come back from the archive when opened. New-item uploads should behave as they do now.

Today TransferNewFile takes the path, the new document id and the createItem flag. It builds the @Id, @Filename, @OrgFilename and @Uploader parameters and calls p_AddNewDocument or p_AddNewDocumentAsAttachment. ImportNewFiles holds a ParentFolder, but the only thing it does with it is a DebugMessage when the value is not Guid.Empty. The comment next to that call even says ParentFolder only feeds the log line. So p_AddNewDocumentAsAttachment gets no folder at all, and the attachment ends up orphaned. That is the cause of the bug.

The smallest fix is to give TransferNewFile a parentFolder argument. It adds @ParentFolder only when createItem is false. The p_AddNewDocument path keeps exactly the parameters it has now, so uploads that create an item are unchanged. I could look the folder up inside TransferNewFile instead, but the caller already has the right Guid, so passing it through is simpler. The stored procedure probably expects @ParentFolder on the attachment path; I still need to confirm its signature. ImportNewFiles passes its ParentFolder through. The debug line stays, but its comment becomes wrong, so it goes.

Edge cases: if CreateItem is false and ParentFolder is Guid.Empty, an empty Guid now reaches the procedure. That is probably no worse than before, but it is worth checking how the procedure handles it. TransferNewFile is public, so I have to find and update every caller for the new parameter. Some callers may sit outside ImportNewFiles. For the listing to work end to end, tree lookups like TreeItems.GetItem may need to load their items first, and the upload progress form should stop listening when it closes.

A test should pin down the full flow. Import a file with CreateItem False under a known invoice folder. GetDocumentsInFolder for that folder should then return exactly one document with the original filename. After download, its content should match what was written. The invoice's own document list should stay at one entry. A plain upload should still produce an inbox invoice owned by the uploader.